The installation test suite checks database creation and roles, but several setup screens an installer walks through have no coverage. Nothing verifies that the basic configuration form stores the pharmacy's name and pharmacist, that the UTF-8 conversion screen moves a latin1 database to a Unicode character set, that the eMAR setup form keeps a pharmacy server address once its connection test passes, or that a terminal install creates its local databases and photo folder. Tests are wanted for these flows so that a regression in any of them is caught before an installer runs into it.

The InstallationTests class already prepares real databases through UAC_Module.Common.Create_Databases and checks the results with plain SQL through its Query helper. The role test is one example: it compares ROLE_NAME values in dispsecu_zt22.ROLES. The forms that follow database creation in an install have no tests yet: Basic_Config, UTF8, MySQL_eMAR_Setup and Form_Terminal. I want to drive each of them the way a user does, by showing the form, filling controls, clicking buttons, and then asserting on what ends up stored, not on what the form does inside.

For Basic_Config, the form probably reads the loaded configuration when it opens. So I call Validate_Config_DB and Exec_Load_Config and assign the result to UAC_Module.Config.Common before showing it. I fill every field that seems to gate Button1, including the state, NPI, phone and email. I first assert that Button1 is enabled, so a failure tells me the validation blocked the save and not that the save went wrong. After clicking it, I read the PHARMNAME and PHARMACIST items back from dispcfg_zt22.CMN_CONFIG. I still need to check which fields the validation actually requires.

The UTF8 test has to leave no trace behind. It creates a dedicated latin1 database, dispzt22utf, with one table, and drops it in a Finally block. Showing the form seems to be enough to start the conversion, since the test never clicks anything. The assertions encode what the server reports afterward: the schema default becomes utf8mb3 and the column becomes utf8mb4. Those two differ, so the schema's default and the column are probably converted by separate statements. I pin both values exactly, because that is what the server reports and any change in them should fail the test.

For eMAR setup, I point Server_Name at 127.0.0.1, the same server the suite already uses, and click Test_Conn. A successful answer should enable Button1. The test then reads the stored setting back through Load_MySql_Auth().Pharm_Server. That implies the form persists the value as soon as the connection test succeeds, so no separate save click appears in the test. I need to confirm that this is how the form behaves.

Form_Terminal does its work in the background. I poll with Application.DoEvents and a 60-second deadline, stopping when the form is disposed, when Button1 becomes enabled, or when time runs out. Under Mono, setting the folder's Windows ACLs throws "Operation is not supported on this platform." I assert that this is the only entry in Error_Box. That way every other step is still checked, and any new error makes the test fail. After the form closes, I check that ZENTAZASA, DISPERR and DISPCFG exist as .DB3 files under Dir and that a Photos directory was created. The test relies on the File, Path and Directory classes, so I need to confirm they are imported in this file.

Edge cases: the terminal test depends on the server databases already existing, so I call Create_Databases and Validate_Config_DB first. The polling loop has a deadline so that a hang fails the test instead of blocking the run. I use Using blocks so every form is disposed even when an assertion fails. No production code should need to change, as long as the controls I reference are accessible from the tests.